Paging back with the "previous page" button on the group and device history grids shows the wrong rows. Stepping back to page 1 does not show the first page. Pages further back land at the wrong offset, or show nothing at all under "All Device". For a single group or device, the rows that are skipped are counted across every group or device, so records go missing or repeat. The device grid also shows a time column that its other query forms do not return. Going back a page should show exactly the rows that page held going forward.

In the groupinfo handler that steps back a page, the query is built first from the page number before the decrement. It uses a NOT IN skip of page size times the old page number. That text is kept only when the new page is "1". So going from page 2 to page 1 skips two pages of rows instead of none. For any other new page, a single replacement query runs for every group name, and it always contains "groupname= ?". With "All Device" selected, that means the literal "All Device" is bound as a group name, which probably matches nothing. The skip count in that replacement is also grouped wrong: it is page size times the page number, minus one, rather than page size times the page number minus one.

There is a second flaw in both the groupinfo and pduinfo forms. The NOT IN subquery selects TOP grouptime (or pdutime) values from the whole table, with no filter. The outer query filters by group or ip, but the rows it skips are counted over everything. For a filtered view, the skip removes the wrong rows whenever other groups or devices have interleaved times.

My plan is to make the first-built query a real first page: plain TOP n with ORDER BY grouptime, filtered by group when one is chosen. For new pages above 1, "All Device" gets its own unfiltered NOT IN query. The filtered form repeats "groupname= ?" inside the subquery, and the skip count becomes size × (page − 1). The pduinfo form gets the same "ip= ?" inside its subquery. I am also dropping pdutime from its select list so it returns pdudate, pducurrent, pduv, pdufreq, pdupf, pdutemp and pduhumidity, the same columns as the Access device query elsewhere. The skip still compares on [pdutime], which is fine because it is only used in the WHERE clause.

Parameter binding then has to change. The number of "?" placeholders now varies by form: none for "All Device", one for a filtered first page, and two for a filtered later page. OLE DB binds by position, so the count has to match exactly. An extra parameter would fail, and a missing one would leave a placeholder unbound. I could branch on groupname and page and add one or two parameters by hand, as one of the other forms does. But then the binding logic would duplicate the query-building branches and could drift from them. Instead I will loop over the command text with IndexOf('?') and add the group name, or the deviceid, once per occurrence. The same value feeds every placeholder, so order does not matter. This is safe only because neither the group name nor the device id is spliced into the text; both go in as parameters, so a "?" inside a value cannot inflate the count.

The same bugs are copied into other handlers: the sibling previous-page handler, the forward-paging code, and the events paging with its misplaced "- 1". Those need the same corrections so that paging back and forth agree. The pduinfo page-1 query has no ORDER BY, and whether that matches the skip ordering still needs a look.

Tests should cover these cases with a page size of 20 over data from two groups with interleaved grouptime values. Going from page 2 to page 1 should return the first 20 rows in grouptime order. Going from page 3 to page 2 should skip exactly 20 rows, counted within the selected group only. "All Device" on page 2 should return rows rather than an empty grid. The device grid should get the same skip check by ip, and its columns should exclude pdutime.